Several names across the SulsimConverterGUI code are misspelled or meaningless, such as oo, count1, cur, percentDown, StatusCollectio and tokeInfoLength. They make the code harder to read and search. I want clear, correctly spelled names, with behaviour left exactly as it is.

In this helper, both FindChild<T> overloads walk the visual tree with VisualTreeHelper.GetChildrenCount and GetChild. They hold each child in a local called oo. One overload returns the first descendant of type T. The other also requires the descendant's FrameworkElement.Name to equal childName. The name oo says nothing, so I am renaming it to child in both loops. That covers the is-T test, the recursive FindChild<T> call, the Name comparison and the cast (T)child. The logic stays as written, including the continue/break flow and the second check on the recursive result's Name.

This is a project-wide naming cleanup. The same pass also fixes _horizontalScrollBarVisibilit, StatusCollectio, targetFileTemp, count1/count2, cur/percentDown and the misspelled P/Invoke parameter names. Renaming a public property like StatusCollection probably affects XAML bindings, so I still need to search for those. Because the intent is purely a rename, a test only needs to show behaviour is unchanged: FindChild still finds the first matching T, or the named one, and returns null when there is no match.